The stream-message rules tests for the Phemex connector have fallen out of date. They expect a trades push to come out as the contract account push, though that class is for account, order and position updates. Their summary also still says the connector does not build, which is no longer true now that it places and cancels orders. The tests should state the real rules. A trades push must be kept apart from the contract, hedged-contract and spot account pushes, and an error-free subscribe answer must be read as a subscription result. The connector's handler relies on these distinctions.

The test about the trades push currently asserts that a message carrying "trades", "sequence", "symbol" and "type" is read as WsContractPush. WsContractPush is what the handler expects for the contract account stream of accounts, orders and positions, so the assertion pins down the wrong class. If the converter really mapped trades that way, the handler would treat market trades as account updates. The trades push should come out as the tick push class, WsTickPush. I still need to look at the converter to confirm it keys on "trades" before it falls back to the account shapes. The class summary also says the connector cannot run its jobs here because it does not build. The connector now has OnRegisterOrderAsync and OnCancelOrderAsync and its own tests, so that sentence goes.

I am widening this one fact rather than writing a separate test for each push. The point is that the keys tell the pushes apart, and putting them together makes that plain. I check that an account snapshot with "accounts", "orders" and "positions" reads as WsContractPush. The "_p" variants read as WsHedgedContractPush, and "wallets" with an "orders" object of open, closed and fills reads as WsSpotPush. Each sample carries "sequence" and "type" as well, so the converter must not decide on those shared fields alone. The spot sample uses "orders" as an object while the contract sample uses it as an array, which is an edge case worth covering.

I also add a fact for the subscribe answer. A message with "error": null, an "id" and a result of status "success" must be read as WsResponse of SubscriptionResult. Its Id should be 1000 and its status "success". This needs the WsMessages namespace imported.